The static cache of XmlSerializer instances in the WDActivation code is a plain Dictionary. When several threads serialize or deserialize at once, that cache can throw or become corrupted. The cache should work correctly under concurrent use, so that parallel activation calls never fail because of shared serializer state, while still reusing serializers per type.

Right now `_xmlSerializerCache` is a static readonly `Dictionary<Type, XmlSerializer>`, and the comment explains it caches type info so serializers are not rebuilt each time. Because it is static, every caller in the process shares it. `Dictionary` does not support a write running alongside other reads or writes. Two threads that miss the cache for a type and insert at the same moment can corrupt the internal buckets, or hit a duplicate-key exception. I could wrap every access in a `lock`, but swapping the field to `ConcurrentDictionary<Type, XmlSerializer>` is a one-line change, keeps the same intent, and needs only the `System.Collections.Concurrent` using.

The access sites still need a look. `ConcurrentDictionary` does not expose a public `Add`, so any call to it has to change. A `ContainsKey`/indexer check-then-act pattern would still race, so it is better rewritten as `GetOrAdd`. With `GetOrAdd`, the factory may run more than once for the same type under contention. That only builds an extra serializer that gets thrown away, which is acceptable. A test should run many threads serializing and deserializing several types at once, with no exceptions and correct round-trips.